In the signal definer lookup code, ComputeCurrentDefiner and HasDefiner keep the current control step in a local named i. That name reads like a loop counter, and it is used over and over to index both the control-step cache and the defining-signal cache. A reader has to scroll back to find out what the value is. I want the local to be named for what it holds, so the cache-hit logic reads clearly. Behaviour must stay exactly the same.

Both methods start by reading datapathContext.CurrentControlStep into a local. They mask it with cacheBitsMask to pick a slot and compare the stored entry in controlStepCache against the full value. On a mismatch they call datapathContext.Lookup, and on a Single result they fill the definingSignalCache and controlStepCache slots. On a hit, ComputeCurrentDefiner returns the cached definer. The local appears in every one of those index expressions and in the comparison, and the single letter i hides that it is a control step, not a loop index.

I'll rename the local to controlStep in both methods and touch nothing else. The comparison, the masking and the Lookup calls stay as they are. The store into controlStepCache still reads datapathContext.CurrentControlStep again instead of using the local. That could be tightened, but it is a separate question: it is only equivalent if Lookup never advances the control step, and I haven't checked that. So I'll leave that expression alone and keep this a pure rename with no possible change in behaviour. The explanatory comment in ComputeCurrentDefiner about exact-match slots already matches the new name, so it can stay.

Nothing else should need to change, since the local is private to each method. I'll check that no other reference to i remains in the parts of the methods I'm not editing, such as the else branches after a failed lookup. Otherwise the build breaks or, worse, an outer i gets picked up. The existing simulator tests that run through repeated and aliased control steps should pass unchanged. No new test is needed beyond confirming that cache hits and misses behave as before.